On the Field of Honor sign view, after sign-up has closed, a countdown that runs out can wipe out the "Sign-up closed" label. The countdown should ask for fresh data once, and the sign-up-over text it gets back should stay on screen.

In FieldOfHonorSignView, the sign-up-over branch sets m_Label_NextLeftTime to the FieldOfHonorSignOver string and moves the next-league button to the x5 slot. It leaves m_n32Time alone. When a countdown started by setTime runs out, it probably parks m_n32Time at -1 and requests new data. If the reply is sign-up over, the timer state still looks live. The countdown's per-frame text update then probably overwrites the closed label. I'll set m_n32Time to -2 in that branch, so the timer counts as stopped and nothing writes to the label afterwards. I still need to confirm that the update loop treats -2 as inactive and that -1 means "already asked, waiting".

For the test, I continue from the existing sign-up-closed state. I clear m_Label_Next, call setTime(1), and wait until m_Label_Next reads "4", which shows the refresh came back. After two more frames, the label must still read "Sign-up closed". That checks the single request for fresh data and that its result is not overwritten.